When a unit is added by model code and taken all the way through the configurator, meaning every input screen is picked, the Performance tab is filled in (fan speed, cooling GPM), Recalculate is run and Accept Unit is pressed, the line item's saved performance does not reflect what was calculated. The RPM and cooling figures should be stored with the line item, because downstream screens and reports read performance from that saved record.

The model-code decoding loop in dlgConfigurator seeds theIndexx with 1 and currentDefinitionRow with 2. It runs Do Until theIndexx = currentDefinitionRow, and a decoding failure signals itself by setting theIndexx equal to currentDefinitionRow. The trouble is the early exit inside the loop, If theIndexx <> currentDefinitionRow Then Exit Do. That test is inverted. After a successful option, theIndexx still differs from currentDefinitionRow, so the loop leaves after the first pass. It never reaches the later screens or the Accessories/"Acc" handling. The unit's configuration is probably left incomplete, and what Recalculate works from and what Accept Unit saves end up wrong.

I will flip that check to exit only when theIndexx equals currentDefinitionRow, which is the failure case. I will also seed theIndexx with -1 instead of 1, so the sentinel is clearly a value no definition row can take and a match can only come from a failure. The Accessories exit on "Acc" stays as it is. I'd rather fix the condition than restructure the loop, because the failure-signalling convention is already used throughout the body. I still need to check whether currentDefinitionRow ever moves back near 1 elsewhere.

The test should add a unit by model code from job defaults and pick every screen through "Acc". It then sets fan speed and GPM on the Performance tab, runs cmdRecalc_Click, and asserts that AcceptUnit succeeds. Finally it asserts that the saved LineItemPerformance row for gLineItemID has nonzero RPM and CoolTLD.